Two join tests in the core test class each carry their own copy of the same scaffolding. Each one opens a test main window, registers it as the application's main form, shows it, runs the join, and clears the main form again afterwards. The comment explaining why the window is needed sits on only one copy. This duplication makes the tests harder to read and easy to let drift apart. Any further join test would have to copy it again. The tests should share this setup in one place, with the explanation kept next to it, and behave exactly as before.

Right now, the client join test and the contract join test each open a `Controls.StructControlTests.MainWindow` in a using block. Each sets `Common.MainForm` to it and calls `Show()`. Then it calls `JoinObjects` on a class with a new `ObjectList` built from the saved oids, and resets `Common.MainForm` to null in a finally block. The two copies differ only in the class (`core.Clients` or `contracts`), the oid array, and the `JoinMode` (`LastDate` or `Any`). The comment explains that the join reports progress to the task monitor through the main window, and that a window closed by another test can leave its monitor listening. It only appears on the first copy.

I'll pull this into a private static helper in the same test class. It takes the `Class`, the `string[]` of oids and the `JoinMode`, and runs the same using/try/finally sequence. I'll move the comment onto it as a summary so the reason stays with the code. A shared fixture or base-class setup could also hold the window. But that would keep a window open for tests that don't join, and it would change the window's lifetime across tests. That lifetime is exactly what the comment warns about. A per-call helper keeps one fresh window per join, as it is now.

The order of steps must stay the same. The main form is set before `Show()`, and it is cleared in the finally block before the window is disposed, so a failing join still leaves `Common.MainForm` null. Callers pass the same oid arrays, so the assertions after each join, about which oid survives and about the kept contract's item quantities, stay as they are. No other file needs to change. The existing assertions already pin down the behaviour, so no new test is needed.